The chart's Рисование (drawing) command does not give users a working drawing panel. The panel has no tools, so turning drawing on offers no way to pick a shape. Рисование should show a panel listing the drawing group's tools by caption, so that a user can pick one, such as Прямоугольник, and draw it on the chart by dragging. Pressing Рисование again should hide the panel.

Today DrawingBar is a narrow left-docked panel that starts hidden and is never filled. ShowDrawingPanel is a plain auto-property, so toggling it never makes the bar visible. The tools I need are the ToolBarAction values whose ToolbarActionAttribute SubMenu is asmDrawing. I'll collect them into a static _DrawingActions array, built the same way as _PeriodActions. In the constructor, right after the periods strip is prepared, I'll add one flat button per action, docked to the top and labelled with the attribute's FullName. Each click goes through ToolBarItemChecked with a ToolBarActionAndData carrying asmDrawing, so picking a tool follows the same path as the menus. Because docked controls stack in reverse order, I call BringToFront on each button so the list reads in enum order. I'm using text buttons instead of an icon strip, so the bar needs to grow from 28 to 140 wide to fit the captions. ShowDrawingPanel's setter will now also set DrawingBar.Visible.

A test should host the chart in a shown form and turn on EnableDrawing. It should check that the bar is visible, click the Прямоугольник button, and drag across the bars. Then it should expect exactly one AcShapeRectangle among the primitives. Toggling EnableDrawing again should hide the bar. That assumes the existing EnableDrawing handling flips ShowDrawingPanel, which I still need to check.